Several pages, this SOAP note page included, come back empty when the user returns to them after navigating away. Each page should show its full layout every time it appears, not only the first time, so users can continue working without reopening the flow.

Today `IntermediateSoapNotePage` builds its visual tree once in the constructor through `InitializeComponent` and never touches `Content` again. `OnAppearing` only sets `BindingContext` to `model`, binds `TemplateModal` to `modalViewModel` and calls `ShowTemplateModal`. If something clears or detaches the page's content while it is off screen (probably to release views when a page is left), the page has nothing to render when it reappears.

I keep a reference to the view that `InitializeComponent` produced and assign it back to `Content` at the start of `OnAppearing`, before the bindings are set. Calling `InitializeComponent` again would rebuild the whole tree and duplicate the tablet-specific setup done in the constructor. On the first appearance the assignment just sets the same view again, which should be harmless. The other pages that get cleared need the same treatment. A test should leave the page and return, then check that the layout is visible, `TemplateModal` is still bound and the template modal is shown again.